The ActionHandler code and the services around it are hard to read because of cryptic abbreviations and misspellings in local names and parameters. Examples are `slf` for the lookup filter collection and `supressNotification` / `supressError` in the entity update helper, plus similar terse or misspelled names in neighbouring files. I want these renamed to clear, correctly spelled names so the code is easier to follow and search. Behaviour must not change in any way.

In the lookup action handling, the filter collection built from `getLookupAction.Constraints.Constraint` is named `slf`. It is filled with `SilverLookUpFilter` entries and then passed to `controllerService.GetLookup` with the skip and take values. I'll call it `lookupFilters`, which says what it holds. `UpdateSbe` takes `supressNotification` and `supressError` and passes them straight to `controllerService.UpdateSbeAsync`. I'll spell them `suppressNotification` and `suppressError`. The other ActionHandler partial has a field named `suppressNotificaton`, which I'm also renaming to `suppressNotification`. Once that's done, the `UpdateSbe` parameter has the same name as a field of the same class and hides it inside that method. That's fine, since the method uses the parameter, but it's worth knowing. For the same reason I'm cleaning up `requiredAr`, `newAr`, `cps`, `pdfgs` and `resultms` in the other services.

All of these are locals, private parameters or a private field, so no public API changes. I still need to search every ActionHandler partial for other references to the old field name so nothing fails to compile. Model property names like `Oriantation` and `MarginBotton` belong to other types, so I'm leaving them alone. No new test is needed beyond a clean build and the existing suite still passing. If lookup and update-entity tests exist, they should keep showing the same filters and suppression flags reaching the controller service.